The generated client wrapper code fails to compile when a data type passed to an operation has a public property or field whose name is a C# keyword, such as "class". Those member names should work the same way operation and parameter names already do. Void-return detection in the generator should also rely on the operation's return type itself.

The generator already puts an "@" prefix on operation names and parameter names when it writes calls like client.Call(proxy => proxy.@Name(@params)), so keywords compile as identifiers there. When a parameter's type is flattened, though, it builds a list of members from the public instance properties (those with a getter and setter) and the public fields. Each entry is just TypeToString plus a space plus the bare name, so a member called "class" produces invalid C#. I will prefix those names with "@" the same way, which is harmless for names that are not keywords. I still need to check every place these strings are used, such as parameter lists and object initializers, to be sure the escaped name reads correctly in each one. The ordering stays as it is: properties first, then fields.

I also want the void branch to test operation.ReturnType == "void" and stop using IsVoidReturn. That only works if ReturnType gives back exactly the string "void" for void operations, so I need to confirm that. A test should generate code for a type that has a keyword-named property and a keyword-named field, compile the result, and also cover a void operation.